The unit labels are wrong. Meter shows as "M", byte shows as lower-case "b", and minute shows as "m", so a duration looks like a length. Each unit should carry its conventional symbol so that displayed values read correctly and no two units share a label.

The unit-to-string switch in the services code returns "M" for TalvenorUnit.Meter and "b" for TalvenorUnit.Byte. The comments beside those cases state the choices as deliberate. They are still wrong: "M" is the mega prefix and "b" is usually read as bit. Minute returns "m" as well, which is why an upper-case M was probably used for meter in the first place. The real fix is to give minute its own symbol, "min". Then meter can go back to "m", byte can become "B" to match the upper-case "KB" style already used, and the misleading comments can go.

The risk is anything that parses or compares these strings, such as display formatting or saved labels. That probably still needs a look, and other call sites may need updating. A test should check that GetUnitString on a UnitStringProvider returns "min" for TalvenorUnit.Minute, so that time units cannot be labelled as lengths again.